The Silverlight touch-scroll behavior builds its bounce transform and its four bounce storyboards in a roundabout way. Each XAML string is wrapped in a reader, read back out in full, and only then parsed. The ScrollBar lookup also casts the same object twice. None of this changes what happens at runtime, but it adds noise and an extra using directive that reviewers have to read past. The WPF variant of the behavior has the same kind of clutter. Please tidy this code so it reads directly, with the animations and the scroll-bar search working exactly as they do now.

Right now, when the target has no local RenderTransform, the setup code makes a StringReader over a literal TransformGroup XAML string and immediately calls ReadToEnd. It passes that result to XamlReader.Load and casts it to System.Windows.Media.Transform. It then reuses the same `xml` variable four more times. Each time it formats a storyboard template with "Y" or "X", wraps the result in a new reader, reads it straight back, and loads it into scrollUpStory, scrollLeftStory, scrollDownStory or scrollRightStory. ReadToEnd on a fresh StringReader just returns the string it was given, so the reader does nothing. The input passed to XamlReader.Load is identical either way.

I'll hand the XAML strings, formatted or literal, straight to XamlReader.Load and drop the `xml` local. With no other users of it here, the System.IO using can go too. The Transform cast can use the short name, which relies on System.Windows.Media being imported; I still need to confirm that import is in the file's usings. I'm leaving the templates, the {0} placeholder trick, the Storyboard.SetTarget calls and the guard on ReadLocalValue alone. The guard matters: if the target already has a local transform, none of the storyboards get built and they stay null, and I'm not changing that.

In the visual-tree search, the code already does `item as ScrollBar` into `scrollBar` and checks its Orientation. It then returns `(ScrollBar)item`, a second cast of the same object. Returning `scrollBar` gives the same reference. The WPF behavior has the matching pattern, returning `element as ScrollBar` after already holding `currentBar`. Its Friction, SpeedFactor and TrackFactor setters also cast a double to double before SetValue. Both get the same treatment there, so the two variants stay aligned.

This is behavior-neutral, so a test should pin down the current behavior rather than anything new. With a target that has no local RenderTransform, all four storyboards should be non-null. Each should have its first child targeted at the element, and the up/down pair should animate the Y path while left/right animate X. With a preset transform, all four should stay null. The ScrollBar search should still return the bar with the requested orientation, or nothing when none matches.